The local names in the hex grid's level building and random shape placement do not say what they hold. A counter called `progress` is really a shape budget that counts down. A per-hex value called `attempts` is really the cost charged for placing a shape. A list called `things` holds the shapes still waiting to be spawned. Anyone tuning shape density or reading the level loader has to reverse-engineer these names first. The names should describe their roles. Generation, loading and every resulting layout must stay exactly as they are now.

In the random fill, the code clamps `Services.Visuals.rank` to 0–20 and computes `(int)((5f+(pl*0.5f*0.5f))*hexes.Count)` into a variable named `progress`. It then loops while that value stays above zero. Each pass picks a random hex. If the hex's centre slot `filled[6]` is below -1, it builds up a number called `attempts`. That number starts at twice the side count, and each qualifying neighbour that has a `spawnShape` adds `(sides-2)*2`. If the sum exceeds 20 and the side count is above 3, one side is dropped and the sum is recomputed. If the sum is then at most 20, the shape is made and `progress` goes down by that amount. Otherwise `progress` goes down by 1. Nothing in this is ever an attempt. It is a price, and `progress` is a budget being spent. The names work against the nearby comments, which already talk about "cost" and "shape budget".

The loop also has a separate `count` that really does count fruitless draws and breaks after more than 20 in a row. With `attempts` beside it, a reader can easily mistake the wrong variable for the retry guard. I'm renaming `progress` to `budget` and `attempts` to `cost`, and leaving `count` alone because its existing comment explains it well.

In the level-string loader, the list `things` collects `Vector3Int(x, y, value)` entries. The z component is the side count, forced to 1 on level-select screens. A later loop calls `MakeShape(z, ShapeType.Normal)` on `hexes[x, y]` for each entry. Calling it `shapesToSpawn` makes the deferred spawn obvious. The random-generation method declares the same `things` list, and I'll rename it there as well so the two methods stay parallel. I should still check whether that copy is used at all in that method. It probably isn't, but removing it is a separate decision.

I'm keeping this as a pure rename. Pulling the cost calculation into a helper, or naming the 20 cap as a constant, would touch behaviour-adjacent structure and invite arguments about whether the cap or the side reduction changed. Renaming keeps every comparison, including `> 20`, `<= 20`, `side > 3` and `filled[6] < -1`, and every arithmetic step exactly as it is. It also fits the wider cleanup of misleading locals elsewhere, such as `grounded`, `size2` and `pageCompleted`.

Edge cases are mostly about scoping. `budget` and `cost` must not shadow a field or another local in the same method, so I need to search the class for existing members with those names before committing. Every read and write has to move together. That includes both `budget -=` paths, the `cost -= side*2` / `cost += side*2` pair inside the reduction branch, and the `while` condition. Missing one would either fail to compile or, worse, bind to some outer symbol. Both declarations of `shapesToSpawn` are local to their own methods, so they don't collide.

For testing, the goal is to pin down that nothing changes. With a fixed `Random.InitState` seed and fixed rank, the random fill should produce the same shapes on the same hexes, with the same side counts, mirror/normal types and `numShapes`, as it does today. Loading a known level string, both in normal play and with `inLevelSelect` set, should spawn identical shapes at identical positions.